Removing a backup whose footprint spans more than one storage system does not work correctly. Only one of the storage systems is kept, and the volumes from all of them are filed under it. Snapshot deletion is then sent to the wrong system for some volumes, and the snapshots on the other systems are left behind. Each storage system should receive deletion requests only for its own volumes. Separately, the final success or failure event log should not crash when the request has no input parameters or no snapshot locator. It should still log, using an empty snapshot name.

When the removal parameters are built for one input, the code walks `response.StorageSystemResourceGraph` and resolves each non-empty key through `NetworkResourceIdCache.Resolve`. It assigns each result to a single `storageSystem` variable, so the last key that resolves wins. It then takes every volume in the response through `response.GetStorageVolumes()`, de-duplicates the names, and puts all of them in `storageSnapshotDict` under that one system. The existing comment even says this. For a footprint on two systems, the volumes of the first system end up in a delete request aimed at the second system. The first system never gets a delete at all.

The graph is already keyed by storage system, and each entry's value holds that system's resources. So I'll build a list of pairs, each holding a resolved system and `dict.Value.GetStorageVolumeList()`. The existing `Name` assignment on the cached object stays. I could instead keep the flat `GetStorageVolumes()` call and try to map each volume back to its owner. That depends on a volume carrying its owning system, which I'd rather not rely on. Grouping by graph entry keeps the ownership the response already gives us. The old comment says the names were de-duplicated because footprint entries can repeat a volume. I still need to check that `GetStorageVolumeList` returns distinct names. If it doesn't, a repeat inside one system would be added twice on the first insert, since `AddRange` doesn't check.

The two existing failure checks need new meaning. "Nothing resolved" becomes an empty pair list, and it still throws with `INVALID_RESOURCES_NAME`. "No volumes" now fires only when every resolved system has an empty volume list, and it still throws with `FAILED_TO_GET_VOLUME_FROM_RESOURCE`. If some systems have volumes and others don't, the empty ones are skipped rather than failing the whole input. The existing per-system block moves inside a loop over the non-empty pairs unchanged. That block gets or creates the snapshot dictionary, adds or merges the snapshot's volume names without duplicates, and records the resource type if it's not already set. Two graph keys might resolve to the same cached object, or to equal ids. In that case the `ContainsKey` paths merge their volumes instead of overwriting them, and this depends on `SDNetworkResourceId` equality just as it does today.

The resource type is still taken from this input's access point, and only the first one set per system is kept, same as before. Several inputs that name the same snapshot on the same system still merge into one volume list.

In the final logging, `request.inParams[0].SnapshotLocator.SnapshotName` throws if `request`, `inParams`, the first element, or its locator is null or empty. That exception would hide the real outcome. I'll compute the first snapshot name with null checks and `FirstOrDefault`, fall back to `String.Empty`, and use it in both the success and failure events. This needs `System.Linq`, which the file already uses for `Select` and `Distinct`.

Tests should cover several cases. A footprint spanning two storage systems must produce two `storageSnapshotDict` entries, each holding only that system's volumes. With one system that has volumes and one that has none, only the first gets an entry and no exception is raised. With all systems having empty volume lists, the failed-to-get-volume exception is raised. With no keys resolving, the invalid-resource exception is raised. Two inputs with the same snapshot name on the same system must merge their volume names without duplicates. The removal logging should complete without throwing when `inParams` is empty.